Two behaviours in the game window have no test coverage. The first: a player who lacks the gold to build (for example, a Farm bought from the Market's RESOURCE tab) should be offered a "Get more!" prompt, and accepting it should open the gold packs without charging anything. The second: pausing the app should schedule local notifications for pending events, such as a building finishing or a mill's gold being ready. Regressions in either would go unnoticed today.

The existing tests drive the game through Play.Click, Play.Frames and ClickTexture, then assert on Play.Drawn, the Gold and Diamonds helpers, Account state, and an empty Engine.exceptions. For the short-gold path, I set Currency to 150 through Account.SetResource, go Market, then RESOURCE, then Farm, wait 40 frames, and click BUILD. I then expect "Get more!" to be drawn. Clicking the "yes" texture should bring up a "Gold" window showing a "1000 Gold" pack. Gold must still read 150, because opening the shop is not a purchase. That matters given the nearby test showing that only a paid purchase credits a pack's amount. I am assuming, without having confirmed it, that 150 is below the Farm's price; that needs a check against the price data.

For the pause path, I place a Farm and confirm it with "validSign", then call Engine.SendToAll("OnApplicationPause", true) and inspect Debug.lines. The frames that pass before the pause make the remaining build time shift a little, so I match "Local notification in [45] seconds: Your Farm was just completed!" with a regex rather than an exact string. For the Mill reminder I use the existing Logged helper, because only the message tail is stable. I also assume a Mill already exists in the finished start state, which still needs checking. Both tests finish by asserting that no exceptions were raised.